Every caller of Conexao.Select has to cast the result to DataTable before it can read Rows, call Compute or bind DefaultView. The document pages for suppliers, customers, contracts and stock repeat this cast dozens of times. The casts add noise, hide the real return type, and would only fail at run time if the type were ever wrong. Select should hand back a DataTable directly, so call sites can use the result as it comes.

In this page, every query goes through Conexao.Select and is immediately cast to DataTable. That happens in the supplier check before the list dialog opens, in the two invoice loads that sum Total with Compute("sum(Total)", "Total>0"), in the single-row lookup on dtfact, and in the account list loaded into dtconta before the balance Tag is set. Select is probably declared with a looser return type, such as object, even though it always yields a table, so the compiler demands the cast.

I prefer to tighten Select's return type to DataTable rather than add a typed wrapper or a generic helper beside it. A second entry point would leave two ways to run a query and would not remove a single cast by itself. Once Select is typed, each cast becomes redundant, and I drop them here and in the other document pages that call Business.Motor.Conexao.Select or Motor.Conexao.Select. Behaviour stays the same. A null result would have passed through the cast as null and still does, and Rows[0] on an empty table still throws where it did before. Any caller that stored the result as object or passed it to an object overload still needs a look, because overload resolution could change.

There is little new logic to test. The project must build with no casts left at call sites. The supplier-existence check, the summed totals in txtTotal and the account combo should behave exactly as they do now against the same data.